The customer bank account model has its data held in private backing fields, such as the account number, BVN, IBAN, bank, currency and open/close dates. None of it is reachable as public properties. Anything that binds or serialises the model therefore cannot read or set these values, including views, API endpoints and the data layer. The model should expose every column of the customer bank account record as a public property, matching how the other service models are being brought into line. Only then can the account data actually travel through the app.

Right now this model class ends after a closing #region with no public surface for its columns. Its state lives in underscore-prefixed fields such as _AccountID, _AccountNumber, _BVN, _BankFK, _CustomerFK, _SysRowVersion and the audit fields. Reflection-based binders and serialisers only see public properties, so those values are effectively invisible. The same gap exists across sibling models in ErpWeb.Services.Models, which are getting the same treatment.

Where a backing field already exists, I'll wrap it with a property that reads and writes it directly, rather than switching everything to auto-properties. Any existing code in the class that uses _AccountNumber or _IsDeleted then keeps seeing the same value the property exposes. For columns with no backing field I'll use auto-properties: AllowApi, IsActive, IsInactive, IsNibbsVerified, KycLevel, PostingChartFK, SettlementAccountFK, plus HasValue and Value. HasValue and Value are odd names for an account row, and I'm unsure who consumes them, so that needs a look. I'll keep the types faithful to the columns, with nullable ints for optional FKs and BankNameFK and CustomerFK as non-nullable ints. SysRowVersion stays a long.

I need to check that every wrapped field actually exists in this class with a matching type, or it won't compile. I also need to check that no member already declares these names, since a duplicate would conflict. A test should round-trip an instance through the serializer the services use and confirm that the account number, BVN, IBAN, nullable dates and SysRowVersion survive. Setting a property should also be visible through the backing field.